The code that builds SQL parameters for imported invoices (due date, payable amount, the three notes) is full of `(object)` casts inside conditional expressions. They exist only to make the compiler accept a value-or-`DBNull.Value` choice. The casts are noisy and placed inconsistently: sometimes on the value branch, sometimes on the `DBNull` branch. That makes these long parameter lines harder to read and review. I want these conditionals written cleanly and consistently across the ERP import classes. The values sent to the database must not change in any way: real values when present, `DBNull` when absent.

Today each conditional that feeds a `SqlParameter.Value` picks between a concrete value and `DBNull.Value`. Examples are `paymentMess.PaymentDueDate`, `invoice.LegalMonetaryTotal.PayableAmount.Value` and `invoice.Notes[0..2]`. Because a string or decimal on one side and `DBNull` on the other share no natural type, someone added an `(object)` cast to one branch so the expression gets the common type `object`. The due date goes into a local declared as `object vadeTarihi`, and the rest go straight into `Value`, which is `object`. In both cases the target of the conditional is already `object`.

With target-typed conditional expressions, a `?:` whose branches have no common type takes the type it is converted to. So the `(object)` cast on these ternaries is redundant. Dropping it produces the same conversions as before: the string goes in as a reference, the decimal is boxed, and `DBNull.Value` goes in as is. I am removing the casts only in the ternaries and not rewriting the expressions into helpers or if/else blocks. That keeps the edit mechanical and easy to verify line by line. The same cleanup is being done in the sibling ERP classes so the style stays uniform.

I am deliberately leaving the `?? (object)DBNull.Value` forms alone. Examples are `@ParaBirimi` on `invoice.DocumentCurrencyCode.Name` and `@VergiIstisnaMuafiyetSebebi` on `vergiMuafiyetSebebi`. The null-coalescing operator is not target-typed in the same way, and without one operand typed as `object` there is no common type between `string` and `DBNull`, so the cast there is still required. The project's language version has to support target-typed conditionals. That probably holds already, but it is worth confirming in the project settings before building.

Edge cases to keep in mind: the notes conditions still check `Notes != null`, `Count > 0` and `ElementAtOrDefault(i) != null` before indexing, so a list with fewer than three entries still yields `DBNull` for the missing slots. The due-date lookup still takes the first payment means with a non-empty `PaymentDueDate`, falling back to `DBNull`. The later "#ODE_ME " override for the specific VKN keeps working on `vadeTarihi` as an `object`. The checks on `LegalMonetaryTotal` and `PayableAmount` are untouched, so only the typing of the result changes, not when `DBNull` is chosen. If any branch type had an implicit conversion to the other, the conditional would take that type instead. For string or decimal against `DBNull` there is none, so nothing shifts.

A test should pin down the parameter values for an invoice with a payable amount, a due date and three notes. It should check that they come out as the decimal, the string and the note strings. A second invoice with no `LegalMonetaryTotal`, no payment means with a due date, and only one note should yield `DBNull.Value` for `@OdenecekTutar`, the due date, `@Not2` and `@Not3`. Comparing these `Value` objects and their runtime types before and after the edit confirms the change is behaviour-neutral.